The graphing library does not build. The interface that sets and reads the single and dual (top/bottom) image display types names `ImageDisplay.DisplayImageType`, and that name does not resolve from the interface's namespace. The project needs to compile so the stacked line graph can be built and tested.

The interface in namespace `EGHEFHLNDFMIPNJFFACDAKEAJEDHDOAPJJFL` declares `SetImageDisplayProperties` and three getters, all typed as `ImageDisplay.DisplayImageType`. `ImageDisplay` lives in `Fennoro.Components.Graphing`, which is probably not imported here, so the short name cannot be found. The same kind of failure appears elsewhere, for example `Axis.LogTolerance` referenced from `MELTALIO`. I could add a using directive for `Fennoro.Components.Graphing`, but that namespace brings in many type names, such as `Axis` and the graph classes. Some of those probably collide with names already in scope here, which would just trade one error for another. Spelling out the full name on each use touches only these members and keeps name resolution in this file unchanged.

The type itself stays the same, so classes that implement the interface should still match its signatures, though that is worth confirming. The interface has no behaviour of its own to test. What matters is that the whole library compiles, and that a stacked-graph test, which adds a graph and a line, autoscales, and draws off-screen, runs against the built assembly.